When someone points the attachment extraction at a file that isn't an XML invoice, such as a PDF, the tool throws instead of quietly finding nothing. A non-XML file should simply produce an empty attachment list, so that picking the wrong file doesn't break the visualizer.

Right now Extract calls XDocument.Load(srcFile) straight away. For a file like a PDF that starts with "%PDF-1.4", the parser throws an XmlException, and nothing in Extract catches it. So pressing the extract-attachments button on such a file ends in an exception rather than an empty list. The doc comment doesn't yet say a file that can't be read as XML has no embedded documents, so I'll add that and make the behaviour match.

I'll wrap only the load in a try and catch XmlException alone. On that exception I return before the loop, so the callback never fires and nothing is written to dirpath. I'm not catching broader exceptions: a missing file or an I/O failure is a different problem and should still surface. A test in the visualizer tests writes a non-XML "beleg.pdf", sets it in txtFile, clicks btnExtractAttachments and checks that listAttachments stays empty. Whether the UI caller still needs any handling of its own is something I should look at.